The test scene builder gives the settings window no Play Games sign-in or sign-out buttons. The settings test therefore cannot check which button is visible while the player signs in and out, which matters now that the mocked Play Games sign-in succeeds. Build both buttons, with labels, so the test can check them.

The scene builder already fills in the mission window's daily mission collection and rows under loop.popups. It gives SettingsWindow no objects for googleSignIn and googleSignOut. The reworked settings test calls SignOutClicked and checks googleSignOut.activeSelf and googleSignIn.activeSelf after sign-in and after sign-out. Those fields must point at real GameObjects. Otherwise the refresh code that toggles them probably fails or does nothing useful.

I'll look up the SettingsWindow under the popups the same way the MissionWindow is found. Then I'll add two Text children named googleSignIn and googleSignOut, set their text to "SIGN IN" and "SIGN OUT", and assign their gameObjects to the window's fields. Text is used instead of a bare GameObject so each button carries a readable label, like the Google button texts the test reads elsewhere. Both start active, and SignInButtonRefresh, which I still need to confirm, decides which one shows. The test should pin down that exactly one is active in each state, including after a restart.